The level-list and frequency-list building code names its local DataTable variable `dtTyoke`. That name does not describe what the table holds and is hard to read. The table is always the `dtList` of one of the `objFrenquency` entries, but the name gives no hint of that. The variable should be renamed in all three places it is declared, with no change in behaviour, so that whoever next reads or edits this code can see at once which list is being filled. The rows added, their column values and their order must all stay exactly the same.

Right now there are three separate places that declare a local `DataTable dtTyoke`. Two are in the level branches. One takes `this.objFrenquency[1].dtList` and fills it with rows whose "cp" is 0 and whose "text" is built from `FeatureLevelSimple2Text`. The other takes `this.objFrenquency[0].dtList` and fills it with rows whose "cp" comes from "ＣＰ／レベル". The third is in the frequency loop, where it takes `this.objFrenquency[k].dtList` with `k` looked up from `hshPickLevel[lv]`. In every case the variable only aliases a `dtList` field, then calls `NewRow()` on it and `Rows.Add(row)`. The name `dtTyoke` is unclear and matches nothing around it, and that is the whole problem.

I'm renaming it to `dtList` so it mirrors the field it aliases. A more specific name such as `dtLevelList` or `dtFrequencyList` would also work. But these three uses differ only in which `objFrenquency` index they point at, and one name that follows the field keeps them uniform and lets a reader grep for them together. I'm keeping it a local alias and not writing `this.objFrenquency[k].dtList` inline each time, because the alias avoids repeating the indexer in every `NewRow`/`Rows.Add` call.

Before I rename, I need to make sure the new name won't clash with anything already in scope. The two level-branch declarations sit in sibling if/else blocks, so they can't collide with each other. The frequency-loop declaration is in a different block. I still need to look at the enclosing method and confirm it has no other local or parameter named `dtList`. If a member named `dtList` exists on the containing class, a local of the same name would shadow it inside these blocks, so that needs a look too. C# rejects reusing a name from an enclosing local scope, so the compiler will catch a clash with another local. Every use of the old name is inside these blocks, so nothing else in the file needs to change.

Behaviour stays the same. The same rows are built with the same "cp", "分類名", "text", "no", "ＧＭ確認レベル", "説明" and "事後加算" values, and they go into the same tables in the same order. A compile check is the main proof. If there is a test, it should fill the level and frequency lists for a feature that has levels and one that doesn't, and check that row counts and contents match what the code gives today.